Closing a rewarded video on the race end or crash screen grants the doubled coin reward even when the player skipped the ad without earning it. The bonus should be paid only when the ad actually rewards, and the race should still be announced as finished when that path leaves the screen.

Right now `OnRewardedVideoClosed` calls `ExecuteReward2` first and only then checks `_gotRewardFromAd`. So any close adds `NewCoinsTotal * 2` (or `* 2 * 2` in one case) to `PersistenceEngine.Currency` and disables the screen, whether or not the reward callback fired. The flag check guards nothing except resetting itself. The fix is to move the `ExecuteReward2` call inside the `if (_gotRewardFromAd)` block, after clearing the flag, on both `RaceEndScreenController` and `RaceCrashScreenController`. I keep the check at close time rather than paying from the reward callback itself, because the close handler is where the screen transition belongs. One ordering risk needs a look: if the SDK sometimes reports the reward after the close event, a genuine reward would be lost.

`ExecuteReward2` also leaves the screen without notifying `OnRaceEnd`. That event is probably declared on `MenuController` or elsewhere, which also needs a look. Other exits presumably raise it, so I invoke it, null-checked, just before `Disable`. On a skipped ad the screen now simply stays up, and I should confirm the player can still continue. Tests should pin down three things. A close without a reward leaves currency unchanged and does not raise `OnRaceEnd`. A rewarded close pays exactly once and raises the event once. The flag is reset afterwards.